In ShotMeter, the private helper that sets up the starting shot percentages has a misspelled name, "InitlaizeStartingPercentage". This makes the code harder to read and search. Please correct the spelling so the name reads properly, without changing how the shot meter behaves.

PlayerShotPredictionMeter first calls the helper that resets the starting percentages. That helper fills a fresh shortPercentages array of five floats, beginning with 40 and 17.5, before the point value from PointSelection adjusts them. The helper's name is misspelled "Initlaize", so anyone searching for "Initialize" misses it, and it looks careless next to the rest of the class. The fix is a plain rename to InitializeStartingPercentage, with the body left as it is.

The method has no access modifier, so it is private to ShotMeter. That means the call in PlayerShotPredictionMeter is probably the only call site, and it gets renamed too. Nothing outside the class should need to change. Still, I'd check quickly that no SendMessage or Invoke passes the old name as a string, because the compiler would not catch that. Behaviour stays the same, so the existing prediction percentages should come out identical for any batting strength.